The menu settings tests check only that the settings panel object is active, which says nothing about whether the sound and input buttons can actually be seen. Now that the settings panel slides out of a clipped strip and back, the tests should check what is really visible. They should also let the slide animation finish and confirm the buttons are hidden before opening and after closing.

Today SettingsToggleSoundAndInput asserts showSettingPanel.activeSelf right after OnSettingClick, and nothing after the second OnSettingClick apart from isSettingOpen. In the scene setup, the MenuView prefab now puts the settings buttons under a clipped UIPanel strip. It starts showSettingPanel inactive at a local position of 0, 400, 0 and drives it with a disabled TweenPosition. So activeSelf no longer tells us whether anything shows; at the start position of the slide the buttons sit outside the clip region. The better check is Program.State(), which probably reports only what is visibly on screen. I'll assert that soundButton is absent at first, run 40 frames after each click so the tween can settle, assert that soundButton is present when open, and assert it is absent again after closing.

The persistence test that reads soundClose from the second run's state has the same problem. With the panel hidden at startup, a bare "state" probably no longer lists the sound icons. The second run therefore has to open settings and wait 40 frames before reading state, and it should still show soundClose and no soundOpen. The 40-frame wait is a guess at the tween length, so it should stay generous.